Several of the board effect classes have statements that run far past the width we can comfortably read in a side-by-side diff or a normal editor pane. In the power piece effect helper this affects the bomb, color-removal and targeting target lookups, the per-target removal call, the line-removal configuration call and the collect-goal check. Reading and reviewing them means scrolling sideways. I want these overlong statements wrapped onto continuation lines, matching how the neighbouring effect helpers and commands are being tidied. Board behaviour must stay exactly the same: same targets, same removal contexts, same operations.

Today the power piece helper picks its targets by effect name. A bomb takes every piece whose column and row are each within 1 of the power piece. The color-removal effect groups matchable pieces by color and takes the largest group. The targeting effect finds, for each targeting setting, the first piece other than the power piece that passes IsTarget, and keeps at most one result. Each target then goes through commonEffectProcess.RemovePiece with a PieceEffectPayloadVO that carries the chosen context. Row and column effects build a configuration through RemoveLineEffectProcessConfigurationFactory, choosing RemoveRowEffect or RemoveColumnEffect. Several of these statements sit on one very long line, as does the "collectGoalPiece" case in IsTarget.

Nothing here is functionally wrong. The problem is readability. The long lambdas and argument lists hide the shape of the logic, and the same style problem shows up in the other effect helpers, the common effect process and the last-hurray command. Those are getting the same treatment, so this file should follow the same conventions.

My plan is to break lines at natural seams. For boolean chains I break before the && operator, so the continuation line starts with the operator and it is obvious the condition goes on. For calls I wrap trailing arguments onto a tab-indented continuation line. For lambdas I break after the =>, so the body sits on its own line. For the line-removal factory call I break inside the ternary argument, leaving row at the end of the first line and starting the continuation with the ? branch. That is a little awkward, but it keeps the condition and both contexts together.

I am deliberately not restructuring anything. I could pull the lambdas into named predicates, or hoist the ternary into a local, but that changes more than the need calls for and makes review harder. The casts to RemoveLineEffectProcess and CommonEffectProcess are left alone for the same reason, even though they are still long.

The main risk is changing meaning while moving tokens. I need to check each case.
- The bomb predicate still compares both the column and the row distance with <= 1.
- The color grouping still orders descending by count and takes FirstOrDefault, with the null fallback to an empty list intact.
- The targeting lambda still excludes PieceVO, and Take(1) still applies after the null filter.
- The payload for the removals still passes 0.
- IsTarget's collect-goal case still requires both the goal type check and a non-null objective.

C# ignores the line breaks, so as long as no parenthesis or operator moves, the compiled behaviour is identical.

For testing, I am not adding new assertions. The existing effect tests for bomb, color removal, targeting and row/column removal should still pass unchanged. What matters is that the project compiles cleanly and that the operation lists produced for each effect are the same as before. If such tests are thin, a quick check of each effect type on a known board would confirm that target sets and contexts did not shift.